The text appeal form, where a user types an e-claim number and clicks the button to appeal it, needs reliable coverage. Appealing should mark the original claim as appealed and produce a new appeal claim linked to it, carrying the original's diagnoses, with no dialogs popping up on a valid claim. Without this, appeals can silently lose diagnosis data or leave the original claim unmarked.

The appeal flow in frmTextAppeal takes a claim number from TextBox1 and acts on Button1. What it needs to do is copy the m_registerdata row into a new row whose parent_eclaim_no points at the original. That new row gets status 0 and source A, and its m_diagnosis rows come along with it. The original is meant to end at status 7 with an epac_id set. I suspect the diagnosis copy or the parent link is where things break, so I'll check the copy routine and fix whatever is missing there rather than only trusting the UI.

The test uses UseConfigCopy and seeds a status-4 claim with one diagnosis, J18. It drives the form the way a user would and asserts that the Dialogs collector saw nothing. It then checks the original's status and epac_id. In the expected result the epac_id equals the eclaim_no minus its last character. It also joins the child row, found through parent_eclaim_no, to its diagnosis. Cleanup runs in Finally and deletes the diagnoses before the registerdata rows, for both the parent and the children, keyed on the parent number so that the generated appeal number doesn't need to be known.